OrientationStore.StoreOrientation reads the packet's input and modifier values through short, unclear member names. The packet types probably expose these values under descriptive names now, so this method should use them. It should keep storing the same orientation state per mode, but read clearly.

StoreOrientation builds an OrientationState from a packet and stores it in Orientations under packet.Mode. It passes five values from packet.Inputs (kcl, kcm, kcn, kco, kcp) and one from packet.Modifiers (iwh). From the names alone I can't tell which value is which. The input and modifier types probably already offer MinDistance, MaxDistance, IsEnabled, IsLocked, IsVisible and Flag, so this method is likely the only spot still on the old names. If those members are gone, it may not even compile.

I'll only swap each argument for its descriptive counterpart and keep the argument order. The main risk is the mapping. MinDistance must land where kcl did, MaxDistance where kcm did, and so on through Flag in the last slot. I need to check that this order matches the OrientationState constructor's parameters, especially because three of the values look like booleans and can be swapped without any compiler error. A test should store a packet with distinct values per field and confirm the stored state for that mode holds each one in the right place.